Recalculating item costs from a single purchase invoice fails when the same item appears on more than one line of that invoice. The update aborts, so no costs are set. When an item is on several lines, its cost should be the quantity-weighted average of the net line prices, multiplied by the factor as before. Items with no line on the invoice should still get 0. The same recalculation elsewhere in the project has the same problem and should behave the same way. Separately, when loading an item by ID fails partway through, the data reader is left open and later queries on the shared command break.

In single-invoice mode the UPDATE on items sets itemcost from a correlated subquery. That subquery selects discountNoTaxs from invoicesdet joined to invoices, discounts and taxes, filtered on ?invid and the item. It returns one value per matching line. With two or more lines for the same item, MySQL probably rejects it with a "more than one row" subquery error. I will make the subquery aggregate: the sum of quantity times the net price, divided by the sum of quantity. Every operand goes through ifnull, and the whole expression is wrapped in ifnull(...,0). Taking only the first line would hide the error but give an arbitrary cost. A plain AVG would ignore how many units each line carries.

Edge cases: a NULL quantity or net price counts as 0. If the quantities sum to 0, MySQL probably returns NULL from the division rather than raising an error, and the inner ifnull and the outer IFNULL turn that into 0. An item with no lines still falls through to 0. The outer ROUND to 2 decimals and the factor val stay as they are. The other class builds the same query from costString, so it needs the same aggregate.

Also, in the method that loads Items by ?ID, a failure while reading fields (GetChar on isActive, for example) skips rdr.Close(). I will wrap the reading in try/finally so the reader always closes before the shared command runs again.

Tests should cover an invoice with one item on two lines of different quantity and price, checking the rounded weighted cost. They should also check that an absent item gets 0 and that all-zero quantities give 0.